Converting stored readings loses error information. A brachial reading carrying a permanent error code such as "4" should still show the "!" error tag and "--" for systolic, but the tag is lost. Central records likewise lose the event code worked out from their error code. The report and grid should show these errors faithfully.

Inside BPDataConverter, I think ConvertAWPBPDataToBPDataReading does derive the "!" tag from a permanent error code, but a later step probably writes TaggedContent again and wipes it out. For central data, ConvertToCentralBpRecords probably computes an event code from ErrorCode and then replaces it with the stored EventCode field, which is often just "0". I want to check where that second assignment happens. The fix should make the computed values win instead of adding special cases in the display layer, because other callers such as export also read these records.

There is an edge case for central rows. When the error code is "0" and the stored event code is "0", the record should show an empty event code, not "0". When the error code is "4" and the stored event code is "0", it should show "4". A parameterised test pins down both. For brachial readings, one test with Reading("4") checks that TaggedContent stays "!" and that BrachialSysValueDisplay shows "--". The central test fills in the data with IsTagged "false" and an empty event-code list. This ensures the outcome comes only from the error code and not from tagging or the event lookup.